Every Worklist test class repeats the same set-up by hand. Each one makes a temp folder, points the application and user-data folders at it, and saves and loads an empty dictation property configuration, and often the default settings too. The copies can drift apart and make new tests tedious to write. The wanted outcome is one shared set-up that all the test classes call.

WorkflowFilesTests builds `_dir` from the temp path, a "wf" prefix and a GUID. Its constructor creates the "dict" subfolder, sets `SpeechExecEnvironment.I.ApplicationDirectory` to `_dir` and `UserDataDirectory` to `_dir\user`, then saves a fresh `DictationPropertyConfiguration` to its file path and calls `DictContWrapper.loadConfiguration()`. MainWindowPartsTests, PlaybackRecordingTests, ScreensTests, FolderTreeTests and CloudWorklistTests carry the same lines. Several of them also save a `SettingsBase` as the system defaults and call `UserSettController.initialize()`. I am moving all of this into a small internal static helper with one step per concern: naming the temp folder, using it, loading the configuration and loading the settings. That way each class keeps its own extras, such as setting the user name or role, or calling `FolderDSManager.initialize()`.

In this file `_dir` itself was never created explicitly before. Only `Folder` was, and `Directory.CreateDirectory` makes its parents. The helper's `UseFolder` now creates `_dir` too, and creating it again is harmless. I keep the `Folder` creation before the environment calls so the order stays as it was. Behaviour should not change, so the existing tests passing unchanged is what pins this down. The other test files and any files not yet converted still need a look for the same pattern.